When a web API request times out, the error FSM moves into its timeout-error state, but the user sees nothing: no popup appears unless a disconnect callback fires separately. So the app can appear stuck. Entering the timeout state should show the error popup straight away, whose OK returns to Idle.

Right now TimeOutError.Enter only caches the owner as a CpWebApiErrorFsm into fsm_ and returns. The doc comment admits it: entering shows nothing, and the popup (built from kErrorMsg with the error code) only opens when OnDisconnected runs. If that path isn't triggered from outside, the FSM sits in TimeOutError with no UI and no way back to Idle. The fix is to call OnDisconnected from Enter, after fsm_ is set, since OnDisconnected probably relies on fsm_ for the error code and the transition to Idle. I'd rather reuse that method than copy the popup code into Enter.

I still need to check whether anything else also calls OnDisconnected while in this state. If so, the user could get two popups, and I may need a guard. The doc comment needs updating too. A test should confirm that entering TimeOutError shows exactly one popup with the formatted message, and that pressing OK brings the FSM back to Idle.